Toggling recording on demand from a CloudHub hardware button looks the same as toggling it from any other hardware or from an on-screen click. Items that record need to know when a toggle came from a CloudHub device so they can handle that case correctly.

In both the UI click path and the hardware button path, the code calls `ToggleRecording` on the `IRecordingOnDemandAware` item with only `ToggleRecordingFrom.RecordingOnDemandButton`. The receiver therefore cannot tell whether the press came from CloudHub hardware, even though the button handler knows its `hardware` type. I could pass `ToggleRecordingFrom.Cloudhub` for that case, since the enum already has that value. That would drop the fact that the toggle came from the recording-on-demand button, though. Instead I add a boolean argument and keep the source as it is. The hardware path passes `hardware == HardwareType.CloudHub`. The UI click path always passes false.

Adding the argument changes the method on `IRecordingOnDemandAware`, so every implementer and any other caller needs updating. What each implementer should do differently for CloudHub still needs a look. The toggle still happens only on the press edge. Tests should check that a CloudHub press passes true, that other hardware passes false, that a release does not toggle, and that a UI click passes false and still leaves the mode.